The deed-tax form test only verifies that the collected tax comes back in the HXZGSB10735 sources answer. It never checks that the record also appears in the collection dialog's HXZGSB10797 listing with an entry date (lrrq) of the day it was entered. Without that check, the listing can break unnoticed.

Right now the test submits the deed, deserializes DemoAccountController.AnswerSourceRequest for the taxes into an HXZGSB10735Response, and asserts that the 101191121 row carries 30000 of ynse. That covers the source-query path. It does not cover the other query the collection dialog relies on, the HXZGSB10797 list of recorded deeds. There lrrq should be the entry date, which is today, and not the tax period.

The gateway test is separating those two dates. It now picks the 税款所属期 as a day of last month and expects lrrq to stay today. So I want the form test to pin the same point for the demo answer: that lrrq does not follow the period. I'll send an empty HXZGSB10797Request with a new SBQssyxxCxVO through the same AnswerSourceRequest, deserialize it in the same dataspec namespace, and assert that sbCxsQssyxxVO has exactly one row whose lrrq is DateTime.Today formatted yyyy-MM-dd. Using Single also confirms that the commit produces one listed record and no duplicates.